The data-source form for this test library module is very hard to read and maintain. Its fields are reached through forwarding properties with meaningless names, so the CSV reader, the producer/consumer queue, the delimiter and qualifier lookups, and the selected source range all appear under unreadable identifiers. A maintainer cannot tell what a line does without chasing several indirections. Every reference should use a meaningful name, with one name per piece of state. Behaviour must stay exactly the same: the same import results, the same threading, and the same prompts.

Today `ReadValues` gets the delimiter and text qualifier by indexing two dictionaries through aliases named `I1WZIOcnIi6` and `OTnZIMQMee0`. It walks the output columns through `R8EZEnEgPMd`. For each row it enqueues the parsed package into `yPNZEIhgwfW` while holding a lock on `NHYZEEHOKvX`, then signals `iKDZE1dHr5f`. At the end it enqueues a null end marker under the same lock. Earlier in the file, the source range falls back to the address kept in a string field called `w4nZEhj6FyX`. That field is also where the user's accepted range is stored after the yes/no prompt. The aliases only forward to `_delimiters`, `_textQualifiers`, `_customColumns`, `_pendingLock`, `_pendingItems` and `_waitHandle`, and their names say nothing about what they hold.

I could give the aliases readable names, but that still leaves two names for every field. It also keeps odd forms such as a ref-returning property for the queue and a static property that wraps the static wait handle. The cleaner choice is to use the backing fields directly and delete the alias layer. Where a field has no readable backing name, I rename the field itself: the range address becomes `sourceRangeAddress`. The unnamed booleans, the other string and the labels get descriptive names in the declarations.

Threading is the thing to be careful about. The producer in `ReadValues` and the consumer loop in the CSV run path must keep locking the same object and using the same queue and event. Since `_pendingLock`, `_pendingItems` and `_waitHandle` are the very fields the aliases returned, synchronisation is unchanged, provided the consumer side is updated in the same change. `_waitHandle` stays static because I am only changing which name reaches it.

The rename has to reach every place that uses these names. That includes the CSV run preparation, the import wizard run preparation (which relies on the too-many-rows flag and the column list), and the designer-side declarations where the aliases live. References to the text box alias become `FilenameTextBox_T`. I still need to check the remaining partial files for leftover uses; the compiler will catch any I miss once the aliases are gone.

Tests should show that behaviour is unchanged. A CSV import should map the delimiter and qualifier settings to the same characters. It should fill the same columns in the same order, and it should end with the null marker even when the file has only a header. The back-pressure pause should still begin once the queued count reaches 800000. Accepting the range prompt should store the address, and a later run without a named range should read that same range.